IsBackToSettingsErrorResponseCode copies its parameter into a throwaway local named text1 and then tests that copy. The extra name makes the check harder to read for no gain. The method should test strErrorResponseCode directly and return exactly the same results for every code.

Right now the method assigns strErrorResponseCode to text1 and compares text1 against the listed codes: E1012, E1013, E1021, E1022, E1023, E1031, E1032, E1033 and E1101. It returns true on a match. Null, or any code not in the list, falls through to false, as the comment says. text1 is never reassigned, so the copy does nothing except add a vague name. I'll drop the local and compare the parameter itself, keeping the same null guard and the same chain of equality checks.

I could also swap the nested ORs for a switch or a set lookup, which is cleaner. But I'm keeping this change to a pure rename so the behaviour plainly can't shift. A test should pin each listed code to true, and null, an empty string and an unlisted code to false. Ordinal comparison stays case-sensitive, so a lowercase "e1012" still gives false.